Calling a CalnoLin endpoint that sends PATCH or DELETE, such as updating an employee, from a UI-like thread with a synchronization context hangs forever. These synchronous calls should finish and return the server's status whatever thread they are made on.

The async sender in the utility builds an HttpRequestMessage for PATCH and DELETE because HttpClient has no helper for a body with those methods. It then awaits client.SendAsync with no ConfigureAwait. The public endpoint methods are synchronous and probably block on the task's result further up. So the continuation after SendAsync is posted back to the caller's captured context. That context is stuck waiting, so nothing runs and the call deadlocks. Adding ConfigureAwait(false) to those two awaits lets the continuation run on the thread pool. I prefer this to wrapping callers in Task.Run or making the whole API async, because it fixes the cause where it sits and leaves the public surface alone. I still need to check that the GET and POST branches and any later await in the method, such as reading content, do the same. One un-configured await is enough to bring the hang back.

A test should run UpdateEmployee on a dedicated thread whose SynchronizationContext swallows every Post. It should assert that the thread joins within a bounded timeout and gets 200.